Tests that need to simulate a user's click or keypress on a WinForms control each carry their own reflection code for calling the control's protected On... method. The template tests and the options tests do this differently. We want one shared way for tests to raise such events, so the duplication goes away.

Right now TemplateTests defines a private Click helper. It uses reflection to find Control.OnClick (non-public, instance) and invoke it with EventArgs.Empty. That is why the file imports System.Reflection. OptionsTests makes the same kind of call inline for OnKeyPress with a KeyPressEventArgs for Return, using Reflection-qualified BindingFlags. It is the same technique written twice, and each new event would mean another copy.

I'll add a general Raise(control, methodName, args) to the shared UI test module, next to Output. Click-only or key-only helpers would just recreate the split. Both tests then call Raise, and TemplateTests no longer needs its own helper or the Reflection import. The UI module probably needs System.Reflection imported for BindingFlags; I need to check that. The lookup goes through GetType(Control), so it only finds methods declared on or inherited by Control. A misspelled name will fail with a null reference rather than a clear message. QuickPanelOpensTheTemplateAndHides should keep passing unchanged: the .oft output, and the panel hidden.